The enroll screen's view model compares `ResultDTO.SuccessState` against a bare 0 at every stage of enrollment: CSR creation, certificate download and certificate install, both in the full run and in the retry paths. Elsewhere the same states appear as bare 0 and 2, and result codes as -10000 and 9999. Readers have to guess what the numbers mean, and the code silently goes wrong if the values ever change. The result checks should name the success state they test for. The constructor parameter should also stop being called `signProcessService` when it receives an enroll service. Behaviour must stay exactly the same.

Today `EnrollViewModel` runs three stages through `_enrollProcessService`: `CreateCSRAsync`, `DownloadCertificateAsync` and `InstallCertificateAsync`. After each one it tests `result.SuccessState != 0`. On failure it sets `IsError` and fills `ErrorText` from `Resources.ResourceManager` using `result.CodeName`, and the later stages are skipped. The same test appears once in the sequential flow and again in each of the three single-stage blocks further down. The zero is an unexplained literal.

The root issue is that `ResultDTO` states and codes are passed around as raw integers across the presentation layer. The enroll service produces 0 for success and 2 for failure. It uses -10000 for unexpected download exceptions and 9999 for an empty subject. The verify view model checks `== 0`. The numbers are undocumented outside scattered comments. I want named values on `ResultDTO`: a `ResultStates` enum with `Success` and `Failure`, and a `ResultCodes` enum holding `UnhandledErrorCode` and `CoreBaseError`. Every producer and consumer should cast through them. That way one definition governs what success means.

I considered a helper such as an `IsSuccess` property on `ResultDTO`. It reads nicer, but it changes the DTO's surface and the shape of every call site. Comparing against `(int)ResultDTO.ResultStates.Success` keeps `SuccessState` an `int`, keeps the `!=` semantics identical, and is a purely mechanical edit. So any nonzero state still counts as failure here, not only the failure value, and the view model keeps treating unknown states as errors. While in the constructor, I'm renaming the `signProcessService` parameter to `enrollProcessService`. That name is plainly a leftover from the sign flow. The assignment to `_enrollProcessService` is unchanged.

The enum values must match the existing literals exactly: Success = 0, Failure = 2, UnhandledErrorCode = -10000, CoreBaseError = 9999. Otherwise this becomes a behaviour change. Any persisted or logged codes, and any resource keys derived through `CodeName`, probably depend on those numbers and still need a look. Alongside this, the verify view model's `== 0` check and the enroll service's producers move to the same names. In the sign service, the `_fileSelectionType == 1` check can likewise use a named single-file value. Other files comparing against raw states still need to be searched for.

A test should pin the enum values to 0, 2, -10000 and 9999. It should also drive `EnrollViewModel` with a mocked `IEnrollProcessService`. The mock returns success for each stage, and the test checks that all three stages run. The mock then returns a failure at each stage in turn, and the test asserts that `IsError` is set and later stages are not called. A nonzero state other than the failure value should be included to confirm it is still treated as an error.